In the Post Office Connector node, the "Debug" log folder points at the activity log location instead of the debug log location. So POC-Debug-*.log files are looked for in the wrong place and probably never show up. The Debug entry should list the connector's actual debug logs.

Right now the Logs node for the Post Office Connector gets two child folders, and both take their path from modConfig.GetSFActivityLogPath(HostAddress). Only the names and file masks differ: "Activity" with POC-Activity-*.log versus "Debug" with POC-Debug-*.log. The Debug node therefore scans the activity log directory for debug files. That is a copy-paste slip. Unless both kinds of log happen to share one folder on a host, the Debug node comes up empty. The fix is to build the Debug folder from modConfig.GetSFDebugLogPath(HostAddress), which I expect is the SF counterpart to the activity path helper.

It still needs a look whether GetSFDebugLogPath exists and resolves correctly for the SF connector. Other connector nodes probably use a matching pattern worth checking for the same mistake. The Activity entry and the queue folders stay as they are. A test should check that the Debug child node's folder equals GetSFDebugLogPath for the host, and that the Activity node still uses the activity path.